Releasing a forced leash does not return enemies to idle; they stay stuck. And once released, an enemy that sights an unreachable hero never waits and turns hostile again when the hero becomes reachable. Releasing the leash should leave every enemy idle with its normal reactions working again.

ForceAllLeashed sets forceLeashed only after its loop. Its comment says the leash switches go through while the flag is still false, which suggests switches are gated on that flag. On release the flag is still true while the loop asks each object to go idle, so those switches are probably refused. The fix is to set the flag before the loop. The new comment records that leash switches go through either way, and idle switches do so once the flag is cleared. That is simpler than keeping the late assignment and special-casing idle. Each object also calls StopAllCoroutines, which kills any BackToHostile loop. But checkingHostile stays true afterwards, so a later unreachable target probably never starts a fresh wait loop. I reset it alongside the stop.

A test should cover the full cycle. The enemy starts idle with the hero off the mesh. After a leash and a release, it sights the hero again and turns hostile once he steps onto the mesh. A second leash and release must put it back to idle straight away.